The orders view has four action buttons named ActionButtonOne through ActionButtonFour, with click handlers named to match. The names don't say what each button does, so the code is hard to follow. Give them names that reflect their purpose, with no change in behaviour.

In OrdersView the four NButton fields are generically numbered, and so are their empty click handlers, OnActionButtonOneClick through OnActionButtonFourClick. The designer file declares, constructs and adds these buttons to ContentPanel under the same numbered names. The context menu already uses meaningful names such as OpenLimitMenuItem. I'm renaming the buttons to OpenLimitButton, CloseAllButton, ModifyButton and CancelOrderButton, and the handlers to OnOpenLimitButtonClick, OnCloseAllButtonClick, OnModifyButtonClick and OnCancelOrderButtonClick. The mapping is one to four, in number order. Their bodies stay empty, so this is a pure rename.

The risk is in the designer code. Every field declaration, constructor call, Controls.Add and event wiring has to move together. If the Click subscriptions in InitializeComponent still point at the old handler names, the build breaks. I also need to check whether other code refers to ActionButton* or the old handler names, and whether any designer resources are keyed by the old control names. A build, plus opening the view in the designer, confirms that the wiring and layout are intact.